The SmartClient sources carry many using directives for namespaces they no longer reference, such as the InstanceComparison controls and the SmartClient Properties namespace. These clutter the files and create false dependencies. They should be removed so that each file imports only what it actually uses, while still compiling.

This file imports RaltaDor.IceNet.Client.Studio.Controls.InstanceComparison and RaltaDor.IceNet.Client.Studio.SmartClient.Properties. I believe nothing in it uses a type from either one. The neighbouring SmartClient files have the same problem with namespaces like Controls.Settings, Controls.About, UI.Graph and System.Collections.Immutable. In the splash screen the cleanup goes further: it stops reading the image list and icon through ComponentResourceManager and takes them from SmartClient.UI.Properties.Resources instead, alongside dropping several unused imports. So I'm treating this as one pass over the project rather than a single file.

The risk in deleting a using is that some simple type name resolves only through it, or that an extension method comes from it. Before removing each one I need to check that no identifier in the file binds to that namespace, including designer partials of the same class. The real check is that the project still builds with no new errors or ambiguities. Behaviour doesn't change outside the splash screen, whose cross images are now drawn rather than loaded, so elsewhere a clean build is the only test needed.